The CloudApi runner can be started with only a server URL. When no token is given, it quietly falls back to a made-up refresh token, "example-sign-in". The runner should require a real refresh token from a signed-in user. Without one it should fail with a clear usage message, so that every job runs as a genuine signed-in user.

Today Main only checks for the server URL: it rejects the call when args.Length < 1. It passes args[1] as the refresh token if it is present and "example-sign-in" if it is not. The usage text marks the token as optional. So a run with no token still reaches RunAsync with a placeholder the loopback server never issued. The sign-in then fails somewhere deep in a job instead of at the command line. The loopback server can hand out real token pairs through a sign-in call, so the caller is expected to bring a real refresh token.

I'll make the token a required second argument. The length check becomes args.Length < 2, still returning 2. The usage line shows <refresh-token> as required, and the header comment says where the token comes from. I'll drop the fallback and pass args[1] straight through. The trailing-slash trimming of the URL stays as it is. Any script or launcher that runs CloudApi with just the URL probably needs a look. A check should confirm that a single argument gives exit code 2.